Code that reads the VPN connection state names the VPNConnectionState values with an all-caps spelling that no longer matches the enum's PascalCase members (Connected, Disconnected, Disconnecting, and so on). These call sites need to use the current names so the project builds and keeps its existing behaviour.

In this file, the post-sleep wait runs only when vpnServiceHost.CurrentConnectionState is neither DISCONNECTED nor DISCONNECTING and the SDP channel has opened. It then awaits whichever completes first: WhenInState(CONNECTED), or an infinite Task.Delay that ends on token cancellation. The enum members are now PascalCase, so these three all-caps references no longer resolve. The fix is a plain rename to Disconnected, Disconnecting and Connected. The condition, the WhenAny, and the cancellation behaviour stay exactly as they are. I'm not adding a compatibility alias or a string mapping. A straight rename keeps every comparison typed, and aliases would only hide stale names.

The same rename has to reach every consumer: the DNS leak fix handlers (one of which used lowercase names), the kill switch, the RAS connection's CanTransition and HangUp, and the IPC bridge's BehaviorSubject seed. The old CONNECTING_FOLLOWING_PAUSE becomes ConnectingAfterDisconnect. Anything that serializes the state by name across IPC probably needs a look, in case old string values are persisted. Tests should pin down two things. The wait must be skipped when the state is Disconnected or Disconnecting, or when the channel never opened. Otherwise it must finish on Connected or on cancellation without throwing.